When the malpractice capture form saves several rows, every row's stored reference is built from whichever malpractice type is selected on the main form at the moment Save is clicked. The same applies when "Click to Add Many" decides whether to ask for a reference. A grid mixing codes with and without a reference entry therefore saves wrong references: a referenced row can lose its prefix, or an unreferenced row can gain one. Add Many also prompts, or stays silent, based on the wrong type. Each row should keep the reference that belongs to its own malpractice code, and Add Many should prompt based on the code picked in that dialog.

Two places depend on the form-level `objMalpReference`, which tracks the malpractice type currently selected on the main form. After `frmMalpracticeCaptureMany` closes, the form asks for a reference only if `objMalpReference` is non-null and `lblDisplayText.Text` is non-empty. It uses that label text both as the prompt and in the validation message. In the save loop, each grid row's `malpReference` is formatted from `objMalpReference.description` plus the row's cell 7, or left empty when `objMalpReference` is null. Neither place looks at the row's own code. So whatever type happens to be selected when Save is clicked decides the prefix for every row, and the main form's selection decides the Add Many prompt, not the code chosen in the dialog.

I want the lookup to come from the code that actually applies. For Add Many, that is the code picked in the dialog. `ContextDataProvider.BatchMalpCode` appears to carry it, and I will find its entry in `lstMalpReference` by `MalpracticeCode`, then use that entry's `displayText` for the prompt and the validation message. For saving, each row looks up its own `malpCode` in `lstMalpReference` the same way. I could instead have refreshed `objMalpReference` per row or re-selected the combo, but that would change UI state as a side effect. A plain lookup against the list is simpler and leaves the form's selection alone.

There are edge cases. If Add Many is cancelled, I expect `BatchMalpCode` to hold no code, so the lookup finds nothing and no prompt appears. I still need to confirm the dialog really clears or leaves it unset on cancel rather than keeping a stale value. In the save loop, `malpCode` must already be assigned from the current row before the lookup runs, and I should check where it is set. Codes with no reference entry still produce an empty reference. The existing checks that `txtMalpReference` is empty before prompting, and the early return when the answer is blank, stay as they are. `objMalpReference` and `lblDisplayText` are probably still used for the single-add path, so I leave them untouched.

The test helper `AddMany` needs an optional code argument so it can select an entry in the dialog's `cboCandMalp`. A test should build one grid with mixed codes: one row under a code without a reference, one under the referenced code with its own reference text, and two rows from Add Many under the referenced code. Save should run while the main form shows the unreferenced code. The test then asserts that the stored references are empty, then "Foreign material: REF-1", then "Foreign material: Bag 9" twice.